Popups derived from the base popup class have no common place to set up their buttons when they open. They also cannot share one way to close on the device's back key. New popups, such as the scenario log, option, and pickup news popups, need to wire their own UI and publish a result when they open. Some also need to close on Escape/back without sending a value.

Right now Open plays popAnim.Open, creates a fresh Subject<int> in the pickerResult field, and returns it as an observable. Subclasses have no hook that runs at that point. The field is protected, so derived popups push results through it directly. I'm renaming the field to bgp, so derived classes reference bgp instead. I'll add a virtual OnStart that calls a virtual, empty-by-default InitializeUI and then returns bgp.AsObservable(). Open returns OnStart(). InitializeUI has to run after the subject exists, so any button handler a subclass wires there sees the current Open's subject. Making OnStart virtual lets a popup that needs different start behaviour override the whole step, while simple ones only fill in InitializeUI.

For the back key I'm adding a protected AddInputEvent that subscribes through UpdateAsObservable. That needs UniRx.Triggers. It waits for KeyCode.Escape key-up while IsPlaying is false, takes only the First such event, runs popAnim.Close, and then completes bgp without an OnNext. It null-checks bgp, and AddTo(this) ties the subscription to the component's lifetime. This is opt-in, so popups that must force a choice don't get it. Other references to pickerResult elsewhere in the project still need checking. A test should confirm that InitializeUI runs on each Open and that Escape completes the stream with no value.